Unit special-attack values read from the unit table (range, damage multiplier and so on) are parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" parse wrongly or fail. Parsing should give the same result on every locale.

In this unit's constructor, _specialAttackRange comes from Convert.ToSingle on propertyValueList[1], halved as a diameter and scaled by tileSize. _specialAttackDamage comes from propertyValueList[2]. Convert.ToSingle without a format provider uses the current thread culture. A German or French client would read the table's dot-decimal strings by local rules, so a fractional range or multiplier comes out wrong or throws, and the game simulates differently from one machine to another. I pass CultureInfo.InvariantCulture to each call rather than setting the thread culture globally. That keeps the fix local and does not touch UI formatting elsewhere.

The Convert.ToInt32 lookup of the status-effect id can stay as is, since the ids are probably plain integers. The same pattern appears in many sibling unit classes, including tick conversions of seconds, so each of those calls needs the same treatment. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 for both range and damage.